Every call that reaches a manager singleton currently spells out the generic base, for example SingletonBehaviour<AudioManager>.Instance in the game board's chain, click, high-score and board-clear sounds. The same pattern repeats across the game screen, pause and options menus, the store tester and the FTUE clicks. It is noisy and hard to scan. Call sites should reach each manager simply as AudioManager.Instance, PlayerDataManager.Instance, SceneLoader.Instance and so on. Gameplay, audio, ads, purchases and scene loading must behave exactly as before.

In GameBoard, every sound goes through SingletonBehaviour<AudioManager>.Instance.Play2DAudioOnSourcePool. That covers the correct and incorrect chain sounds, SQUARE_CLICK with its computed pitch, NEW_HIGH_SCORE and BOARD_CLEAR. Nothing is wrong with what these calls do. The problem is only how they are written: the generic type argument repeats the class name, and the managers are named this way all over the project.

The managers probably derive from SingletonBehaviour<T> with themselves as T. If so, the static Instance can already be reached through the derived class name, and AudioManager.Instance resolves to the same property. I will use that rather than a using alias in each file or a hand-written static accessor on each manager. An alias would still have to be repeated per file. A new property could drift from the base's lazy-creation logic. Naming through the derived class adds nothing new and keeps one source of truth. Before I rely on this, I still need to check that AudioManager, PlayerDataManager, AdManager, SceneLoader, SkinManager and IAPManager each really inherit from SingletonBehaviour of their own type. If any does not, the shorter form will not compile.

Since the same static member is read, the arguments stay identical, including the pitch parameter and the sound keys, and behaviour should not change. The rewrite has to cover every file that uses the old form, GamescreenOverlord and the menus among them, so the style is consistent. A compile plus a quick play session should confirm that each sound still fires at the same moment, the high-score sound plays only once, and menus still load their scenes.